The CacheInfo business-object file has unused using directives, and its reference to EvvaRex.Tools.Dapper.Cx is written as an ordinary namespace import. The imports need tidying so they list only what the file uses and refer to Cx correctly. This matters because stale imports clutter the code and hide its real dependencies.

The file in EvvaRex.BussinessObjects.CacheInfo imports EvvaRex.Recursos.Lenguaje.Lang, EvvaRex.Modelos.Shared.Cache and EvvaRex.Modelos.Shared.Comercial, and the code probably uses none of them. It also pulls in EvvaRex.Tools.Dapper.Cx with a plain using. In other files in this sweep, Cx is likewise switched to a static import, which suggests Cx is a type whose members the code calls without qualifying them. Another file in this sweep even aliases Cx to EvvaRex.Tools.Dapper.Connection. So I am turning it into a static using here too, so that it matches the other files and brings those members into scope.

I am deleting only the directives I believe are unused, and I still need to confirm each one against the body. The same applies to the static import: every call site that resolves through Cx should still bind, with no new ambiguity against other EvvaRex.Tools.Dapper or Dapper names. Because this affects only imports, runtime behavior should not change. A clean build of the project is the check that pins that down.